In Theme2Settings.SetThemeCamera, the local that holds StaticVariables._camNumber is called _themeNumber, though it is a camera index and not a theme. The name misleads readers. It should match what it holds, the same way in the other theme settings scripts.

SetThemeCamera reads StaticVariables._camNumber into a local named _themeNumber. It uses that value to pick the _cameraPos entry that the main camera is parented to, then zeroes the camera's local position and rotation. It then loops over five slots and deactivates every camera spot whose index differs. The value picks a camera spot, not a theme, so the name suggests the wrong meaning. Theme1Settings and Theme3Settings use the same pattern and get the same rename. In Theme1 the index also picks the train's weather animation.

I rename the local to _camNumber to mirror its source field. I keep it as a local rather than reading the static each time, so the value is read once. Behaviour does not change: same indexing, same loop bound of five, same comparison. A test only needs to confirm that the chosen spot stays active and the others are disabled, as before.